When a door is reused from the pool, it does not always block the camera the way a fresh door does. Once a door has been broken through, or its camera clamp has been eased after a falling death, the reused door can fail to hold the camera 200 short of it for a slow wrestler. A reused door should behave exactly like a new one.

The door's reset routine, which runs when a pooled door is reused, already clears atMid, exited and finished. It leaves doNotBlock, alreadyTween and toClamp with whatever values the last use gave them. Breaking through a door, or the camera easing past it after a falling death, probably sets those fields, going by their names. The reused door then either refuses to block, skips the clamp tween, or clamps at a leftover offset instead of 200. The fix belongs in that same reset. I will set doNotBlock and alreadyTween to false and toClamp back to 200, so every reuse starts from fresh-door state. Patching each place that changes those fields would be more fragile.

For the test I will fly a fast hero toward the end of level 1 until Door.inst appears, keep running until the door is pooled and Door.inst is null, then spawn "Doors/Door1" again 1500 ahead and slow the hero to 20. Assert.Same checks that the pool really handed back the same instance. Cameraman.inst.maxX should be the door's x minus 200. Then I kill the hero with a fall and run 2.5 seconds until maxX passes the door, call ClearEverything, respawn, and check the 200 clamp again. This covers both ways the stale state gets set.